The method that builds the success/failure report for the MF reward schemes uses local names that mislead readers. Two DataTables are called gl_successdataset and gl_Faildataset, as if they were global data sets. The row being filled is newSubDaraset, a misspelling. The eligibility flag is isSIPNActiveForBasis. The value returned by reference from the business-done call is payableLevel, which does not match what it holds. I want these names to describe what each variable actually holds, so the code is easier to follow and maintain. The report output must stay exactly the same.

The method clones the scheme table and adds the sales channel columns. It clones that again to get a failure table, and names the two tables RESchemSuccessTable and RESchemFailureTable because the sub reports bind to those names. Then it loops over schemes and sales channels. For each eligible channel it calls GetBusinessDoneForPayable. It imports the scheme row into the success table or the failure table, depending on IsQualified, and fills the last imported row with business done, reward and channel details. The logic is fine. The names are what make it hard to read.

gl_successdataset and gl_Faildataset are DataTables, not DataSets, and they are locals, so the gl_ prefix suggests a scope they do not have. newSubDaraset is a misspelling of "dataset", and it actually holds a DataRow: the copy of the scheme row for one channel. isSIPNActiveForBasis stores the result of CheckSalesChannelEligibility, so the name describes something else. payableLevel is passed by ref into GetBusinessDoneForPayable. From what that call fills in, it looks like an amount rather than a level, so I'll name it totalAmount. I should check in BLCommon what the ref parameter really receives before I settle on that name.

I'm choosing successTable, failureTable, channelRow, isEligible and totalAmount. The first two match the table names the report binds to. channelRow says it is the per-channel row. isEligible mirrors the method that sets it. I'm keeping this to a pure rename. I could also pull the import-and-fetch-last-row pattern into a helper, or merge the two AcceptChanges branches. But any restructuring makes it harder to show that the output is unchanged, and sibling classes in the same namespace are getting the same kind of naming cleanup. A rename-only pass keeps them consistent and easy to review.

The string literals must not move. RESchemSuccessTable, RESchemFailureTable and the DataSetName RESchemeSuccessNFailureDataset are contracts with the report definitions, so only identifiers change. I also need to rename every use, including the second clone of the success table, the two ImportRow/Rows.Count lookups, the reward-kind and cash branches, and the final Tables.Add calls. A missed one is a compile error, which is at least loud. channelRow is shared between the success and failure branches and is written after either import. That sharing stays exactly as it is. Only the name changes.

Beyond this method, GetBusinessDoneForPayable's parameter name in BLCommon probably deserves the same look, so caller and callee agree. Any comments here that mention the old names need to be updated too. The comments I've read talk about tables and rows, not the old identifiers, so they should survive as written.

A test should pin down behaviour, not names. For a fixed scheme table, a set of sales channels, and stubbed BLCommon results, it should check that the data set holds both tables under their names. The qualified rows with non-zero business done should carry the kind or "Rs."-prefixed cash reward text. The failure rows should have the same BusinessDone, RewaQual and RewaLeve columns and the channel details. Rows for ineligible channels should appear in neither table. Running the same case before and after the rename should give identical tables.